The gameplay scripts have compiler noise: warnings about locals that are declared but never used, and redundant casts in arithmetic. This hides real warnings. The scripts should build cleanly, with no change in behaviour, so that new warnings stand out.

In GamePlayUI, Popup_Anim_function builds a Rect into a temporary called temmpRect and then returns it on a separate line. I can return the new Rect directly, which is the same value. In OnGUI, the GUI.matrix scale casts Screen.width and Screen.height to float before dividing by 1920f and 1080f. Those casts are redundant because a float literal already makes the division floating-point. The virtual 1920x1080 scaling stays exactly the same.

The same cleanup applies to the related scripts. I drop unused RaycastHit and Ray locals in CreateLinearPath and AnimalPath's OnCollisionStay, and an unused vertex in BezierPath. I remove only the second float cast in the ratio and pixel-ratio divisions, since one float operand is enough and the result is unchanged. I keep every comment as it is. The check is that nothing changes at runtime: popup scaling, GUI layout and the 8% caught threshold should all behave the same.